After a conditional email is processed, the sent and not-sent outcomes are logged by two nearly identical debug calls that differ by only a few words. Any wording change has to be made twice and can drift. A single log path that still reports the outcome is wanted.

Right now the code calls Email.SendPendingEmails() directly inside an if and has two EVEdebug calls. Both build the message from componentLogic.name, componentLogic.value and componentLogicToEmail.emailGroupName. The only difference is ", email sent to: " versus ", email not sent to: ". That duplication is the whole problem. Behaviour is fine, but the two branches can fall out of step when someone edits one message. I'll capture the return value in a local bool named sent and build one EVEdebug call, picking the phrase with a conditional expression.

Calling SendPendingEmails once and storing the result keeps the side effect exactly where it was. It still runs after setup and queueing, as the comment about shared static state requires. The not-found else branch keeps its own message and stays untouched. A test should check that both outcomes still produce the same log text as before, including the spacing around "to:".